When this seafarer view is refreshed while the entity/company filter panel is already open, the company tree is not rebuilt for the new filters object. The panel then shows stale or empty data. Every refresh should reinitialise the tree, whether the panel is open or closed.

In Refresh I create a new EntityCompanyFilters from NavigationContext. Then I set IsEntityCompanyOpen to true and rely on OnIsEntityCompanyOpenChanged to initialise the tree. That only works if the property actually changes. When the panel is already open, setting it to true again probably raises no change notification, so the handler never runs. The fresh _entityCompany is left uninitialised while the ValueChanged subscription and the RaisePropertyChanged for EntityCompany still go ahead.

The fix is to check IsEntityCompanyOpen first. If it is already true, I call OnIsEntityCompanyOpenChanged directly. Otherwise I set it to true as before. I prefer this to toggling the flag off and on, because that would raise two notifications and visibly flicker the panel. It is also simpler than changing the property setter to always fire, which could affect other callers. A test should refresh twice with the panel open and check that the tree is rebuilt for the second filters instance. A first refresh from the closed state should still initialise the tree exactly once.